In the shell-flame emitter, the parameter that caps shell flame size is called `ty`. The name says nothing about what it holds, which is the body flame size, so the code and its comment are hard to follow. Rename it to say what it means and tidy the nearby out-parameter declarations. Behaviour must not change at all, because this is readability cleanup only.

EmitShell takes a float called `ty`. It uses it only as the upper bound on shell flame size: each particle's size is the smaller of `ty` and `part * ShellSize`, then scaled by a random factor between 0.75 and 1.15. The comment already calls it the body flame height, so naming it `bodySize` makes the signature match the comment. Other files in this cleanup are doing the same kind of renaming, for example `I` to `Instance` and `M` to `Missile`. I'll also fold the separate `normal` and `part` declarations into inline `out var` at the SurfacePoint call. That is the same semantics with less noise.

The parameter is positional, so callers need no change, but I'll grep for any named-argument use of `ty`. The comment's reference to `(ty)` has to be updated too. No behaviour changes: the cumulative-area pick, the skip when a collider is destroyed, and the emit position and velocity stay as they are. A test only has to confirm that the code builds and that shell particle sizes still follow the same min-and-scale rule.